When the player turns to face left, the hammer holder still looks to the right, so the hammer is not detected or kept on the side the player faces. While holding, anything the ray hits can also be grabbed, not just the hammer. Carrying should follow the player's facing and only ever take the hammer.

Update casts a ray from hamerDetect in the direction Vector2.right * transform.localScale. That only flips if the player turns by negating scale. Facing is reported as a rotation ("facing=180"), so the player probably turns by rotating, and then localScale stays positive and the ray keeps pointing right. Using transform.right follows the rotation, so the ray points where the player faces whichever way the turn is done. The second bug is the holding branch. When isHolding is set, it parents whatever hit.collider is to hamerHold and moves it there, because it checks only for a non-null collider. A wall or other body in front of the player would get snapped into the hand. I require the "hamer" tag there too, the same check the pick-up branch already uses.

A test should carry the hammer, walk right, turn back left, and check that facing reads 180 with the hammer held on the player's left side rather than dropped or pulled to the right.